Some doctecnica tests fill their boxes through a helper that first moves the keyboard focus to each box and then sets its value. Because focus moves between boxes, focus-leave and validation handlers on the form may fire at points the test does not control. Whether they fire at all probably depends on whether the form is shown. This makes the tests harder to reason about and possibly unstable. Values should be set directly, and only the focus-leave handlers that a test deliberately invokes should run. The saved results the tests check must stay the same.

Today the `Teclea` helper calls `Focus()` on the named control and then delegates to `Pon` to set the value. `NuevaDoctecnica` uses it for the titular combo, PCS, number of dwellings and nominal power. It also focuses the `x_RED_MOP_150_5RadioButton` before `Marca`. The save test and the tree-based test use it the same way for dwellings, appliances, power and the new titular. `NuevaDoctecnica` already triggers the focus-leave logic it needs by invoking `nUM_IRI_VIVIENDASTextBox_FocusLeave` and `pOT_NOMINAL_TextBox_FocusLeave` through `M`. So the implicit focus changes add nothing it relies on.

The trouble is that `Focus()` on a WinForms control is conditional. It only takes effect when the control can receive focus, which probably depends on the form's handle and visibility. When it does take effect, moving from one box to the next raises Leave or Validating on the previous box. The same test can therefore run extra handler code in one environment and none in another. It also mixes those side effects with the handlers the test calls by hand, which may double-apply work such as recalculating power totals.

I prefer to drop `Teclea` entirely and call `Pon` at every site, rather than keep the helper with a flag or try to guarantee the form is visible. Making focus reliable would mean managing window state inside unit tests. A flag would keep the ambiguity alive. Setting the value directly and firing named handlers explicitly gives each test a deterministic sequence that states exactly what it exercises. The explicit `Focus()` calls on `aDELANTEbutton` and on `titular` stay as they are. They sit right before actions that probably depend on the commit of the current edit, and removing them is outside this task.

Every caller has to move over, otherwise the build breaks once the helper is gone. That means the four calls in `NuevaDoctecnica`, the three in the save test and the titular change in the tree test. The focus on the radio button before `Marca` goes as well for the same reason. In the first test, the dwellings and power handlers must still be invoked after their values are set, because derived fields probably depend on them. I also need to check that nothing else in the test class calls `Teclea`.

The existing assertions are what should pin this down. After `Grabar`, the TGAS_DOCTECNICA columns must be unchanged, and TITULAR must read "Después DT" after the edit in the tree test. The tree shape asserted before that edit, one root "o-a" with children "a-b" and "a-c", must also still hold. If any of these now fail, some test was silently depending on a handler fired by the focus change. The right fix would be to call that handler explicitly, not to restore the focus move.